The count stepper on this product view is fragile. If the count field is empty or holds non-numeric text, pressing plus or minus throws instead of working. Pressing minus at a count of 1 leaves the field at 1 but still writes 0 into the product's "樘数" order entry, so the order and the display disagree. A product without a "樘数" entry crashes both buttons, as does refreshing with no target product. Assigning a new product also leaves the field showing the previous count. The displayed count and the stored count should always agree and never drop below 1.

Both button handlers read the count with int.Parse on CountInputField.text, so any empty or non-numeric text throws inside the click subscription. The minus handler decrements and, per its comment, only updates the field and onCountChanged when the value is 1 or more. The write to the "樘数" order format, however, sits outside that check and runs whatever the count. Pressing minus at 1 therefore stores "0" in the order while the field still shows 1. It also chains .value straight onto OrderFormats.Find, which returns null when no entry has that label, so the access throws. The interactable check is currentCount == 1, so after that same press currentCount is 0 and the button stays enabled.

I'll switch both handlers to int.TryParse and fall back to 1 when parsing fails. From there, minus computes 0 and is ignored by the existing floor, and plus goes to 2. That seems a more sensible recovery than throwing or jumping to 0. I'll gate the order-format write in the minus handler on currentCount >= 1, the same floor the field uses, so the order never holds a value the field refused. I'll also change the interactable test to <= 1 so the button disables whenever the floor is reached, not only at exactly 1. In both handlers I'll keep the Find result in a local order_format and assign it only when it is non-null, the same pattern the setup code already uses.

Two other places need attention. The code that assigns a new target product resets the "樘数" entry to countDefaultValue but leaves CountInputField.text untouched, so the panel can show a stale count. I'll set the field there too. The refresh path calls TargetProductInfoKS.OrderFormats.Find with no null check on TargetProductInfoKS, so I'll guard that. That guard still doesn't cover a null OrderFormats, which probably deserves a look, and so does how the hidden lines of the minus handler behave with the fallback value.

Tests should cover several cases. An empty or garbage field followed by plus should give 2 in both the field and the order entry. Minus pressed at 1 should leave the field at 1, leave the order entry unchanged, and leave SubButton disabled. A product with no "樘数" entry should not throw on either button. Assigning a new product should reset the field to countDefaultValue. Refreshing with no target product should not throw.